Accepting a dispatch on the map does nothing that the player can see. When the player sends vehicles to a dispatch and accepts it, the game stays on the map, and a test or caller has to set the current mission, pick the mission scene, mark vehicles as on site and switch state by hand. What is wanted is this: accepting a dispatch that can be entered starts its mission. The dispatch's mission becomes the current one, its scene is used, the assigned vehicles count as on mission, and the game moves into the mission state.

This map state object holder already listens on the EventAggregator for one message, EventAnsweredMessage. It subscribes in OnEnable and unsubscribes in OnDisable. Nothing here reacts when a dispatch is accepted. So the mission tests fake the whole transition by hand: they set the vehicle status to OnMission, assign AppManager.Game.CurrentMission, call SceneConfig.SetSceneForState and call SetStateByType(Mission). I want Dispatch.Accept() to be enough on its own.

The natural place is the map holder, because it owns the map lifecycle and already turns one message into a state change. I'll add a second subscription for DispatchAcceptedMessage, created and torn down alongside the existing one, so no handler survives after the map is disabled. The handler checks dispatch.CanBeEntered first. A dispatch that cannot be entered is left alone, because switching to a mission with nothing to play would be wrong. Otherwise it sets CurrentMission and sets the Mission scene from dispatch.MissionData.Scene rather than a hard-coded scene. It then marks every DispatchVehicleMediator in dispatch.Vehicles as OnMission, and only after that changes state. The order matters: the mission holder probably reads the current mission, the scene and the vehicle statuses while it sets up. Flipping the state last means they are all ready.

The mission tests' constructor can then just call _dispatch.Accept(). A map test should pin the whole round trip. After accepting, the state is Mission, CurrentMission is the dispatch's mission, the Mission scene matches MissionData.Scene, and every vehicle is OnMission. After MissionManager.EndMission, the state returns to Map and the vehicles return to the station.